Two things are wrong with how the desktop app starts and stops. First, acquisition is fully set up before the licence check runs, including the device list, and the timer starts whenever there are devices. Acquisition should begin only once the check has passed. Its groundwork (refresh period and timer) still has to exist before the check, because the check reloads the device list. Second, closing the main window does not end the process, because the scheduler's threads keep it alive. Closing the window should exit cleanly, and the test harness should start the app the way Program does.

Today Main calls StartAcquisition before Authorize. StartAcquisition sets AcquisitionDataUtil.FreshMin from the first NC setting, falling back to 3. It then creates TimerCommon and assigns DeviceDataList from IDeviceService, and that assignment starts the timer when there are devices. So acquisition can be running before we know the start is allowed. The order is fixed by the getters, which throw when unassigned. The authorization step reloads the device list, so FreshMin and TimerCommon must already be set when it runs. I can't just move the whole method after Authorize.

I'll split it in two. PrepareAcquisition sets the refresh period and timer and runs before Authorize. StartAcquisition keeps its name but only assigns DeviceDataList, and it runs after Authorize succeeds and before the scheduler is initialized. The doc comments should say why the first two pieces come before the check. If authorization fails, Main still shuts NLog down and returns. The question there is whether a timer that was prepared but never started keeps anything alive. The list assignment is what starts it, so probably not.

For shutdown: after Application.Run returns, I'll get the default scheduler from StdSchedulerFactory and call Shutdown before NLog.LogManager.Shutdown. SchedulerService probably uses that same default scheduler; I still need to confirm that. The test App fixture has to mirror the new order: prepare, authorize, start, then resolve MainForm. The dialog-answering timer must start before Authorize, because the check may show dialogs before Main exists. Dialogs should therefore be answered through form.BeginInvoke, not Main.BeginInvoke. A refused start should fail loudly, with the dialog texts that were shown. Tests should pin down that the fixture reaches the main window only through a passed check.